In the set-password dialog, confirming with Enter in the password-repeat box saves the password, but it also keeps whatever is in the mail box. If that box still holds its hint text, the hint is stored as the mail address. Enter should behave like the 确定 button and store no address.

In the Enter handling of SetPWD, the code checks the mail box textBox3. When that check passes, it clears the warning label pU_Label6. When it fails, nothing happens to textBox3. The password comparison and saving then continue, and the stale text is stored as "Email". The 确定 button path does not keep non-address text as the mail address, so the two paths disagree. The fix is to add the missing else branch and clear textBox3 there. I prefer this over rejecting the Enter press or showing a warning. The password should still be saved, just as it is when the button is clicked, and the lines after it, including the textBox1 == textBox2 comparison, can stay as they are.

The test builds on the existing button case. It opens a fresh SetPWD and types matching passwords "pw-two" into textBox1 and textBox2, leaving the mail box with its hint. It then raises OnKeyPress with '\r' on textBox2 through reflection. It should check that showDlg returns 1, that the stored "PWD" is "pw-two", and that "Email" is stored as an empty string.